Two recent Monex behaviours have no coverage in the end-to-end tests. Calling CheckPortStatus a second time on a serial terminal should report the terminal as found again, but today the second check never fires PortConnectAction. Separately, a MonexTCP request cancelled before the terminal replies should end as a cancelled task, not look like an empty reply, which callers could misread. I want the existing Monex tests to pin down both outcomes so that neither can quietly regress.

Today the serial test calls CheckPortStatus once and asserts PortFound. The Monex class cannot pass a second check. HandleAlive returns early once PortFound is true. It disposes PortCheckTimeout but never nulls it, so the next CheckPortStatus skips InitTimers and leaves PortFound set. It also opens a new SerialPort on the same device while the earlier one is still open. The fix resets PortFound, nulls the timer and closes an open port first. The test should pin this from outside. It calls CheckPortStatus again with a fresh TaskCompletionSource wired into PortConnectAction and waits for it to complete, rather than just rereading PortFound, which would already be true from the first check.

One catch is the pseudo-terminal pair. .NET probably can't reopen a pseudo port that still holds the exact line settings it asks for, which are 19200 baud, even parity, 8 data bits and 1 stop bit. So the test runs stty to switch ports.A to 9600 before the second check. That uses Process.Start("stty", ...) and ties the test to the environment that already provides these pseudo ports, which seems acceptable here.

For TCP, I add a TcpListener on loopback port 0 that never answers. I point a MonexTCP at it and call EnqueueRequest("{}") with a CancellationTokenSource that fires after 500 ms. The assertion is that the returned task IsCanceled, checked through ContinueWith so a fault or an empty result doesn't surface as the wrong kind of failure. The MonexTCP side of this probably still needs a look to confirm cancellation propagates as a cancelled task. Both the client and the token source are disposed, and the listener is stopped afterwards.